Print preview doesn't show the text the way it should under Mono. The text layout is tuned to Mono's PostScript printing, but the preview lays text out differently, so the previewed pages don't show the document's lines correctly within the margins. Preview also depends on what a previous print left on the document, so "preview, then print, then preview again" cannot be trusted. Preview should show every line whole, starting from the first one and inside the page margins. This should hold however preview and print are mixed. Printing itself must keep giving the same text as today.

Today `PrintTextPage` always works in points. It scales `MarginBounds` by 0.72 (hundredths of an inch to points) and sets `e.Graphics.PageUnit` to `GraphicsUnit.Point` before measuring and drawing. That was done because Mono's PostScript printing lays text out in its own unit regardless of the page unit, so in the default unit text came out 100/72 times too large. The same code runs for the preview. There the device is the preview's bitmap, and Mono lays text out in that device's pixels, not in points. The point-based workaround therefore distorts the preview. The fix has to depend on which device is being drawn to.

The handler already has a way to tell: `Me.PrintDocument1.PrintController.IsPreview`. I'll pass that into `PrintTextPage` as an optional `preview` flag that defaults to False, so other callers keep printing behaviour. In preview mode the factor is 1 and the page unit is left at its default. Otherwise the 0.72 factor and the point unit stay. I prefer this to computing a scale from the Graphics object's DPI or unit. The problem is how Mono picks its layout unit per device, and asking the controller states the actual distinction directly. I'll update the doc comment so it explains both cases.

The flag is only trustworthy if the right controller is on the document during preview. As far as I understand Mono's preview, it draws through a status-dialog controller it finds on the document, and a print leaves one there. If none is there, it installs its own and never removes it. So after a print, the preview could report `IsPreview` as False and draw in points. After a preview, the preview controller could stay on the document and affect later work. In the menu handler I'll save `PrintDocument1.PrintController`, set it to Nothing before `ShowDialog`, and put the saved one back afterwards. The restore sits after the Try/Catch, so it also runs when the dialog throws and the error message box is shown.

One thing still needs a look. If the saved controller was Nothing, the next print's handler dereferences `PrintController.IsPreview`. I expect Mono's getter to supply a default controller when none is set, but I should confirm that before relying on it.

A test should check what the preview actually renders, not just the sequence of `HasMorePages`. It should open the preview, read each page's image, and find where each line of ink starts. The number of lines found should equal `RichTextBox1.Lines.Length`, so every line appears. The leftmost and topmost starts should sit at or beyond the margins, within a sensible bound. A second test should run preview, then a real print whose text is compared with the box's lines, then preview again, and assert the same preview result both times. That pins down the controller leaking between preview and print in either direction.